The social chat tests check that text messages reach the partner, but nothing checks that an image message arriving from a partner shows up in the chat window. That path should be covered, so a regression in picture display in private chat gets caught.

The private-chat test in SocialTests already has a partner client `b`. It types a private message, clicks btn_Send, and waits for `b` to receive CustomServer_CHAT_PRIVATE_CALL containing the text. It never exercises the other direction for pictures. I want to extend that test so `b` sends a custom message 1022 to the main role, whose id comes from IHelp.GetMainRole().GetUserId(). The payload is a pipe-separated record marked IMAGE, with a timestamp, the sender id, a small-picture path, and a length-prefixed info string. The path points at a real file I write into the temp directory, so loading has something to read. The 64 zero bytes probably won't decode as an image, but mainTexture being non-null is all I assert.

The assertion scans the rows under wnd_Chat/anchorCenter/ChatContentList/Controler. In each row's first child it finds ChatBubble/imageContainer and requires that one of them is active and has a UITexture with a mainTexture. It waits one frame, using the existing Frames helper. The exact field order of the 1022 payload needs checking against the chat parser. I'm also assuming every row has a first child containing that bubble path, which needs a look.